The client application never sets up an advanced map factory when it starts, so any code that looks the factory up through its locator finds none. Advanced map features need a working factory from launch onward, before configuration loading and later UI setup run.

At startup, this code sets process-wide implementations before loading configuration. For example, it assigns a BandwidthOptimizationManagerImpl to BandwidthOptimizationManagerFactory.Manager, and only then loads the Configuration, falling back to the default file if loading fails. Nothing registers an advanced map factory. The map code probably lives in a base assembly that cannot reference the client's concrete types, and resolves its factory through a locator. Without a registration here, that lookup probably fails or returns nothing.

I register the factory right next to the bandwidth manager assignment. It has the same role: injecting a concrete implementation into a shared abstraction early in startup. Registering it lazily, at the place maps are first used, would scatter the wiring. SetAdvancedMapFactory is an instance method on AdvancedMapFactoryLocator, so I create a locator and call it. That means the locator probably stores the factory statically; I still need to check that. I also need the SolneDor.AdvancedMapBase using. A test should check that after startup the locator returns an AdvancedMapFactory instance.